The report services are cluttered with explicit interface casts on the shared database context. Calls such as switching the customer database, listing report categories and report types, and reading the operator level's allowed reports all go through casts to ICustomerDatabase, IReports or IOperatorLevelReportAllowed. The context's declared type should already expose these members. The casts make the code harder to read and hide which type the service really depends on. Sibling code also carries needless casts in its mapping profiles. Tidy this up so every call reads plainly, with no change in which databases are queried or what the services return.

Right now the category and report-type service reaches the context through casts on every call. It uses `((ICustomerDatabase)millenniumContext).ChangeDatabase(DatabaseName)` before reading the license, and again in the generic helper that runs `getData(millenniumContext)`. It uses `((IReports)millenniumContext)` for `ReportCategories_GetListAsync` and `ReportTypes_GetListAsync`, and `((IOperatorLevelReportAllowed)millenniumContext)` for `OperatorLevelReportAllowed_GetListAsync`. The Reports partial class already calls `DCDDoors_GetListAsync` and `CustomerOptions_GetListAsync` straight on `millenniumContext`. That tells me the field's declared type exposes the context's operations directly. So these casts are probably leftovers and do nothing.

I'm dropping the casts and calling the members on `millenniumContext` itself. I'm not adding a local variable per interface or holding separate interface-typed fields. Either one would keep the noise and suggest a split the rest of the code doesn't respect. The Reports partial class still casts for `ChangeDatabase` in three places, in the device-status report, the historical log reader and `_GetCardholderImageFiles`, so those go too. I'm also clearing out casts of the same kind in the mapping profiles. The numeric IDs in the access level maps, the `(int)` casts on `Status` and `OnlineStatus` in the device status maps, and the `(int?)null` in the string-to-int converter all need no explicit cast. I'm updating the comments next to those maps so they no longer describe a cast.

One edge case needs a check before I trust that nothing changes. If the concrete context implemented any of these members explicitly, and also had a public member with the same name, a call without the cast could bind to a different method. I need to confirm the declared type of `millenniumContext` and make sure `ChangeDatabase` and the list methods are one and the same. If they resolve to the same implementation, everything after them is untouched. That covers the ordering where the database is switched before `GetLicense`, the deferred `categories` query, the `IsNotImplemented` filter on allowed reports, and the license switch on report types.

The mapping tidy-up also relies on AutoMapper converting the source members to the target types itself. For AutoMapper it must come out the same: the numeric `AssaAbloyAccessLevelTypeID`, `ObjectTypeID` and `HardwareTypeID` should convert to the target enum types, and the enum `Status` and `OnlineStatus` to ints. I'll confirm each member's type before relying on it. An out-of-range number must still land as an unnamed enum value and not fail.

A test should pin down that `ChangeDatabase` is called with the given database name before the category, report-type and allowed-report queries run. It should also pin down that category and report-type filtering returns the same lists for a fixed set of allowed reports and license flags. For the profiles, the AutoMapper configuration should still validate. Mapping an access level and a device status should still produce the same enum and int values as before.